The booth window's smoke code for the motion flow has drifted away from the session and media-handoff APIs it calls, and its files carry imports that nothing uses. The smoke harness should build cleanly against the current signatures again. The motion check should behave exactly as before: synthetic scope, QR claim, boomerang retake, and the handoff copy of the GIF matching byte for byte. This matters because these smokes are how we confirm the native guest flow end to end, and a harness that won't compile checks nothing.

The motion smoke builds a synthetic NativeSessionScope from five arguments: tenant, booth, enrollment, "16", and a 64-character 'b' string. After the commit, it asks the handoff store for the animation path with PathFor, passing the session id, MediaRole.Animation and a named mimeType argument of "image/gif". The file also imports CydaTro.Infrastructure.Hardware, which nothing here uses. The scope type now has a sixth constructor parameter. PathFor's argument list has probably also shifted, because the named binding to mimeType no longer matches it cleanly. So this file needs to follow those signatures.

For the scope, I pass null as the sixth argument. The synthetic tenant, booth and enrollment have no real value to give there, and passing it explicitly keeps the intent visible rather than leaning on a default. For PathFor, I pass null for the third slot and "image/gif" positionally as the fourth. That should select the same GIF path the commit writes, and it avoids depending on a parameter name. I drop the stale Hardware import.

The sibling smoke files need the same treatment, and the shared unused imports go too:
- TestimonialRecorder.RecordAsync now takes an explicit null and CancellationToken.None.
- Video facts now come from Mp4Decoder.Decode.
- ResetMotionSession takes endOfSession instead of detachCamera.

I still need to check that null is an accepted value for the new scope parameter. I also need to check that the third PathFor argument means what I assume. If it is a different discriminator, the handoff path could diverge from the committed file. The existing checks are what should pin this down. The retake check needs to keep its mode, owner and claim count unchanged. The post-commit comparison needs the handoff animation at that path to still equal the last GIF byte for byte.